The "Assign Link Code" prompt no longer compiles against the shared messenger helper. The helper's masked string prompt now takes the answer by reference rather than as an output. The code should build again, and the prompt should still return the entered link code. Stale using directives should go too.

Right now the link-code handler sets a mask with EditMask "\\d{0,4}" and initializes resultStr to an empty string. It then calls Messenger.AskOkCancelStringMasked, passing resultStr as an out argument, and returns early if the result is Cancel. The helper probably now declares that parameter as ref, so an out argument no longer matches. The fix is to pass resultStr by ref. The other option, keeping a local out-style wrapper, would only hide the new contract. Other call sites, such as the brand prompt, need the same edit. resultStr is already assigned before the call, which ref requires. Because it is empty, the dialog should still open with no initial text.

While I am here I am dropping the unused DevExpress.XtraEditors.Container using. A test should check that the dialog returns the typed digits in resultStr on OK and that Cancel still exits without assigning anything.